The in-process phone used by the journey tests starts the app without the Android platform classes that MainActivity registers: sign-in, Firestore, product id, purchase finalizing and app identifier. Any journey that reaches those services cannot run. Alerts left over from an earlier test also stay visible to the next one. Tests should start the app as the Android device does, begin with no old alerts, and open menu entries the way a user does.

Right now `Phone.Start` calls `PhonePlatform.Init`, sets every alert to be answered with true, then creates `App`, loads it and sends start. Nothing registers `IAuth`, `IFirestore`, `IProductIdFetcher`, `IPurchaseFinalizer` or `IAppIdentifierFetcher` with `DependencyService`, so lookups of those services from the login, register and subscription code probably come back empty. I will register the Droid implementations (`Auth`, `FireStore` and the others) in `Start`, before `new App()`, matching MainActivity. The other start-up program needs the same registrations. Some tests call `Start` more than once per process, so I still need to confirm that registering the same type again is harmless. `PhonePlatform.Alerts` is shared static state and can be written from other threads, so I will clear it under a lock. Otherwise an alert from an earlier test could satisfy `Phone.Alert` in a later one.

To reach pages through the menu I will set `SelectedItem` on the flyout's `listView` to the item with the given title. That is what a tap does, and it exercises the real navigation handler instead of pushing pages directly. Then I wait with `Until` for `Top` to become the expected page type and return it. Using `Single` makes a missing or duplicated title fail loudly. The helper relies on `Task` and `IEnumerable` resolving without new usings, which still needs a look. The new tests should pin down the login journey: validation messages, the activation prompt and mail, saved credentials, and signing in again from them. They should also cover registration, and the next check date moving on after a recorded purchase.